The Excel export code in XL.Tools.Reporting has redundant casts: the worksheet is cast to Worksheet when fetched from the workbook, and cast to ComObject whenever its Application is needed. This is noise that hides intent. Part of a readability cleanup; export behaviour should stay the same.

Right now the code takes workbook.Worksheets[1] and casts it to Worksheet. Later, to freeze panes and hide gridlines, it casts worksheet to ComObject to reach Application.ActiveWindow. I want to drop both casts and use worksheet.Application directly. That only compiles and behaves the same if the indexer already returns something Application can be resolved on. That is probably so if Worksheets[1] yields a Worksheet or a dynamic COM object, but I still need to check the interop binding and the worksheet's declared type. If the indexer returns a plain object, the first cast has to stay. Any change in how the worksheet is typed also reaches FormatWorksheet(Worksheet worksheet), so that call needs checking too.

This belongs with the other cleanup in the reporting code: names like r, i, c, b and e are being renamed, and trailing returns are being removed. None of that should change output. The Excel steps themselves stay exactly as they are: selecting A2, setting FreezePanes to true, and setting DisplayGridlines to false. Most of this needs a live Excel instance, so the useful check is that the project builds and one export still freezes the title row and hides the gridlines. The pure helpers, such as ComputeExcelAddress and CreateDataBlockWithGrouping, can keep their unit tests unchanged, and those tests should still pass.